The Properties entry in the file view's context menu uses the plain letter "I" as its shortcut. That is an odd choice for opening a properties dialog, and a single letter can clash with typing in the view. Properties should open with F9 instead.

Today the Properties entry is built through the FSContextMenuActionExt chain. Its visibility is folder or file items, it is enabled only for file items, and it calls FileSystemActions.ActionShowProperties with the selection and helper.FileSystemView. Its key is "I". Menu-state names such as FolderItems and FileItems are now really filled in by FileSystemViewModel.AddMenuStates, including in search results. So this entry, and its shortcut, will probably be shown and live far more often than before. A bare letter is then likely to catch keystrokes meant for something else. F9 is a deliberate function key and is much less likely to be hit by accident.

I only change the key string and leave the conditions and the action alone. Two things still need a look. First, whether Key parses function-key names like "F9" the same way it parses letters. Second, that no other entry in this menu already claims F9. A test should check that the Properties entry carries F9, no longer answers to "I", and still calls ActionShowProperties with the current selection.